Production resources can only record where they came from as "device" (设备) or "begin work center" (开始工作中心). Resources that are entered by hand or added through the MES server have no matching source type, so they are either mislabelled or cannot be told apart. The source type needs two more values, 人工录入 and MES企服器新增. Callers should also be able to look up a resource by its id together with its source. Values already stored must keep their meaning, and existing code that uses the device and begin-work-center values must keep compiling.

Today the source type is an enum nested inside `WipResource`, `SourceTypeEnum`, with only `Device = 0` and `BeginWorkCenter = 1`. The `SourceType` property is typed on that nested enum. I need two more cases, manual entry and MES-server import, and a repository lookup `GetWipResource(id, sourceType)` that filters on the source. I'm moving the enum to the namespace level as `SyncSourceType`, so the repository and other callers can name it without going through the entity. I'll make the property use it. The values stay explicit integers (0 and 1 unchanged, then 2 and 3), so existing rows keep their meaning. Callers use the Chinese names, so I'm adding 人工录入 and MES企服器新增 as aliases of `Manual` and `Imported`.

I could just add members to the nested enum, but then every outside reference would stay tied to the entity. Instead I'm turning `WipResource.SourceTypeEnum` into a static class holding `const SyncSourceType` members. References like `WipResource.SourceTypeEnum.Device` then still compile and give the new type. That bridge only covers member access. Any variable, parameter or cast declared as type `WipResource.SourceTypeEnum` will break, so those places probably need updating. The aliases share values, so `Enum.GetValues` returns duplicates, and it's unclear which name `ToString` gives for 2 or 3. Any dropdown built from `Label` attributes needs a look for duplicate or blank entries. A test should pin the integers 0–3, check that each alias equals its English member, and round-trip `SourceType` through persistence. It should also check that the new lookup returns nothing when the id matches but the source differs.